The order-polling code keeps its polling cutoff time in a variable called `stopWatch`. It is not a stopwatch. It is a fixed point in time that the error handler compares against. The misleading name makes the timeout logic harder to read and review, so the variable should be named for what it holds.

Right now the code sets `stopWatch` to `DateTime.Now.AddSeconds(waitSeconds)` before it creates the `wsOrders.Orders` client. Its only other use is in the error branch, where `DateTime.Now > stopWatch` breaks out of polling. That means it holds an absolute deadline, not elapsed time. A reader who sees "stopwatch" expects a measured duration and could misread the comparison or try to reset it like a timer. The comment above it already calls it "the deadline", so `deadline` fits both the comment and the actual use.

This is a rename only. The value, the strict greater-than comparison, and the order of checks stay the same: `requestProcessed` is checked first, then the deadline, then `requestNotProcessed`. Because the variable is local, the declaration and that single comparison are the only places to change. No behaviour changes, so no new test is needed. Any existing tests of the polling timeout should still pass unchanged.